When a content picture is taller than it is wide, it does not fit the image box properly. It should be scaled to the box's height with its proportions kept, so that it is neither distorted nor cut off.

showContentImage builds the picture for pictureBoxImage from the image held in pictureBoxThumbImage. It probably computes the scaled size from the box width alone. That works for landscape pictures, but a portrait one then comes out too tall, or gets stretched if both sides are clamped separately. I want the scale factor chosen by whichever side hits the box limit first. For a tall picture that means taking the box height and deriving the width from the aspect ratio. This is better than clamping width and height independently, which would distort the image.

Wide pictures must keep fitting by width as they do now. Integer rounding of the derived width also needs care. The test should set currentimageauthor to "-", probably so the author caption path does not get in the way. It should then place a 100 by 200 bitmap in the thumbnail box, call showContentImage with 0, and require exactly 91 by 182. That pins both the height fit and the 1:2 proportion.